Many slot source files carry using directives for namespaces they no longer reference. This adds build warnings and noise, hides the real dependencies, and slows reading and refactoring. Stale imports should go across the slot projects, with behavior left unchanged.

The Slot261 anticipation file imports three namespaces it probably no longer uses: the BaseAnticipator factory namespace, Slots.Common.API.Model.Machine.Spin and Slots.Common.ReelNetAPI.Model. It still uses TelmeRia.Core.ReelNetAPI.Model, the ReelAnticipator namespace and the other imports. The same kind of leftover shows up in other slot files too: the Slot112 silent re-spin component, the component factories for Slot134, Slot135 and Slot136, and files under Slot263, Slot270 and the scatter game selector. Cleaning them in one pass keeps the work consistent. Editing each file only when it is next touched would leave them uneven.

The edge case to watch is an unqualified type name or extension method that resolves only through one of the removed namespaces. Dropping the import would then break the build or quietly bind to a different type. The compiler's unused-using analysis is the guide, and a full build of every affected project is the check. No test changes behavior, but a clean build with no new ambiguity errors pins the change down.